The sample editor window no longer builds cleanly, and it is hard to read. Its calls to the waveform viewer, tone generator, sample tracks and imported-wave objects use getter/setter method forms and enum names that no longer agree with their declarations. It refers to Priority.Normal, and nothing by that name is declared. Loop modes are spelled Low/Normal/High, which says nothing about one-shot, loop or reverse loop. The import dialog also reads a raw wave's channel count and sample rate from the wrong fields. I want it to compile, read plainly and show the correct wave details.

Right now this form talks to its collaborators through method-shaped accessors. It uses waveformViewer.SetTrack, SetViewStart, SetAnchorIndex and SetScrollOffset, reads SelectedIndex() and ViewOffset(), calls toneGenerator.IsPlaying(), and calls CurrentNote(...) and Vibrato(...) as setters. Tracks use SetIndex/Index(), and the imported wave uses SetName/SetLength/SetChannel/SetStart/SetGain. Event hookups go through AddChanged, AddPitchChanged and AddViewChanged. The loop-mode switch assigns Priority.Normal, High and Low. The Priority enum declares Low, Medium and High, so Normal does not resolve. A sibling editor uses NoLoop, CuttedLoop and StaticLoop for the same idea. The call sites and the declarations have drifted apart, and that is why the build fails.

I'm settling on one shape for all of it: plain properties for state, C# events with += for notifications, and enum names that describe the meaning. I could add a Normal member to Priority to patch the single error. That would leave three vocabularies for one concept, and the next reader would still have to guess that "Low" means one-shot. The renamed Priority becomes OneShot, Loop and ReverseLoop. ToggleState's members become Enabled and Disabled, and Direction's become EightBit and SixteenBit, so the raw-load format flag reads for what it is. The synth's track slot becomes Wave to match how the rest of the code names a playable waveform.

Numeric values are the edge case that matters. The play-mode combo maps index 1 to Loop, index 2 to ReverseLoop and the default to OneShot. The old code assigned High to index 2 and Low to the default, so keeping the declaration order OneShot, Loop, ReverseLoop preserves 0/1/2 for anything persisted or sent to the synth. I also keep the behaviour of BuildSample and OnPlayMouseDown exactly as it is. Both clamp the loop-mode length at 0. BuildSample writes a LoopEndOffset of 0 when the selection lies before the view start, and the preview path keeps the previous value. TruncateStart still shifts SelectedIndex back by ViewOffset, and ViewStart still resets to 0. Only the spelling changes there.

The raw-import path sets the wave's fields by role. Length holds bits (8), Start holds the sample rate (16000), Channel holds the count (1), and Gain holds the sample count. The loader stores Length as bits, Start as rate and Channel as channels, so the import dialog has to read them the same way. Today it shows Start() in the channels label and tests Start() == 1 for mono. For a raw import that means the channels label shows 16000 and the rate label shows 8. The mono check never fires, so the mix and second-channel choices stay enabled for a single-channel wave. That dialog needs to read Channel and Start in those places. The knob controls in the sibling editor also need their Diameter/OffsetX assignments brought in line with the renamed KnobControl members.

Other files have to move together. I need to update the viewer, tone generator, SamplerPanel, SampleTrack and ChannelSettings declarations, the wave loader, and the sample editor. I probably also need to check the designer code and anywhere else that still calls the old methods.

A test should open the main window with the modal boxes auto-closed and check several things. Starting the synth while it is already playing, or previewing while it is stopped, should raise exactly one message box. A raw import should produce Channel 1, Start 16000, Length 8 and Gain equal to the sample count. Building a sample in each play mode should yield OneShot, Loop or ReverseLoop with the expected Length and LoopEndOffset. Truncating the end at a selected index should leave exactly that many samples.